In the grid settings code, a local named `flag` holds the parsed DisplayScalingUnitsInHeader value, and in a command's visibility update another `flag` holds the enabled state. The generic name hides what each value means. Rename these so readers can follow them, with no change in behavior.

Today the block that reads grid settings pulls the DisplayScalingUnitsInHeader entry out of iGridSettings through ExtractGridSetting and runs it through bool.TryParse into a local called `flag`. When parsing succeeds, it copies that value into both DisplayScalingUnitsInHeader.BoolValue and Grid.Settings.HasScalingFactors. When parsing fails, neither is touched, which matches the comment above the block. The name `flag` says nothing about what the bool stands for, so I'm renaming it to `displayScalingUnits`, which mirrors the setting it comes from.

This is a rename only. The initial false value, the TryParse condition and both assignments stay exactly as they are, so the failure path still leaves both flags unchanged. The command class has the same issue in UpdateVisibleState, where `flag` feeds this.Enabled, so it becomes `enabled` there, next to visibleInContextMenu. No new tests are needed. Existing coverage of the parse-success and parse-failure paths, if there is any, should still pass untouched.